The dialog view models fetch their input labels with casts of bare integers to the resource type, such as ((R)160).Get(). Nobody can tell which text a label shows without looking up the number, and a wrong number goes unnoticed. Labels should refer to their strings by readable names.

In MissingBibsDialogVm the prompt label comes from ((R)160).Get(), and the sibling dialogs do the same thing with numbers like 525, 340 and 210. I'm switching each one to the matching named member, here R.EnterBibsSeparatedBy. Each name has to be checked against the text behind its old number, because a mismatch would silently change the label. The other places that still use numeric casts need the same treatment, and I'll search for those.

While I'm in this class, I'll simplify the bib parsing. It builds a temporary string array from Split with an explicit char[] of space and comma. Calling Split(' ', ',') with params chars splits the same way and removes the temporary. Empty entries still fail int.TryParse and are skipped as before. In the other dialogs I'll rename variables like num and source to seconds and courses, which doesn't change behaviour. A test should pin down that "1, 2 3" still parses to 1, 2 and 3, and that the label text is unchanged.